The radio-management grids each choose between showing the TemplateName and the ConfigurationName column based on a different mode (OP25, ASTRO, Online, Offline, XPR_C, Basic, APX, ConfigurationMode). Because of that, the same mode shows inconsistent columns from one view to the next. Configuration mode should show the configuration name and hide the template name everywhere, and every other mode should do the reverse.

Right now uscRadios_Loaded hides TemplateName only when RuntimeInfo.ModeIdentifier is OP25 and hides ConfigurationName in every other mode. Its summary comment says the same thing. The other views use different modes for the same decision, so a user in one mode can see template names in one grid and configuration names in the next. The rule that actually matters is whether the app is in configuration mode. I'm keying the ternary on ModeIdentifier.Configuration and rewording the doc comment to match. The alternative would be special-casing each legacy mode in each view, and that is the inconsistency causing the problem.

The same one-line fix goes into the sibling ASTROSystem, ASTRODataProfile and ASTROOtarProfile views. Some of them call RemoveColumn instead of HideColumn; I'm keeping that difference. One of them also references ModeIdentifier.ConfigurationMode, which probably has to become Configuration so it compiles and matches the rest. A test should check that each grid has TemplateName hidden in Configuration mode and ConfigurationName hidden in any other mode, with exactly one of the two visible.